In the attack log, a lost battle's trophy count flips between negative and positive each time the mail is drawn again, for example after switching to the inbox tab and back. A lost battle should always show its points as lost, however often the cell is drawn.

Today the cell-drawing code in CellEmail handles a lost battle by negating oneAttackMail.robPoint on the mail object itself. It then writes that field into resultPoint.text. The comment above that line already admits the cost: the mail is shared state kept in StorageStruct.my.attackMails, so every redraw flips the sign again. The first draw shows -10, the next shows 10, and the stored value is left changed for any other code that reads robPoint.

The fix is to stop changing the data and only change what is displayed. I show robPoint when isWin is true and its negation otherwise, computed at the point where the label text is set. That leaves the mail exactly as the server sent it. Any other readers of robPoint probably expect it unsigned, but that still needs a look. A test should draw the same lost mail twice, first through the attack-log tab and again after switching tabs, and check that resultPoint reads "-10" both times for a mail with robPoint 10.